The channel control in light_controller.CustomControls has cryptic short names that make its template setup hard to read. The public field holding the percentage label is called `pl`, and the two bitmap images loaded for the brightness and smoothing sliders are called `bm` and `bm1`. The field and the locals should get descriptive names that say what each holds, in line with `label`, `grid`, `brightness` and `smoothing`. Behaviour must not change: the same template parts are looked up and the same images and slider settings are applied.

In the template-applied setup, the control looks up "ChannelLabel", "MainGrid", "PercentageLabel", "Smoothing" and "Brightness" by name. It builds one BitmapImage from "/Resources/bright.png" for the brightness slider and another from "/Resources/iron.png" for the smoothing slider, then sets each slider's PathFill, Image and BarThickness, and sets brightness.Value to 100. The names `pl`, `bm` and `bm1` say nothing about their role, and `bm1` can be confused with `bm`. The mistake this invites is assigning the wrong image to the wrong slider.

I am only renaming. The public field `pl` becomes `percentageLabel`, which matches the "PercentageLabel" template part. The locals become `brightnessImage` and `smoothingImage`, which tie each image to the slider it feeds. The image loading is repeated almost line for line, and a small helper could share it. I am leaving that alone so this stays a rename with no change in behaviour.

Renaming a local is safe. `pl` is public, though, so any other code that reads it would stop compiling. I need to search the project, including XAML code-behind and anything that updates the percentage text, for uses of `pl` and rename them too. I probably won't find any, but I have to check. No new test is needed. The check is that the project still builds and that the control still shows its percentage label, with the bright icon on brightness and the iron icon on smoothing.